The Notes page no longer compiles against the current model and SDK. It still uses the old name for why a note was kept, and the old name for the informational severity of page info bars. Both need to line up with the current names so the page builds again, and so the recover menu and the 5.x offer bar keep working as before.

In the recover menu, NotesPage picks its tooltip by comparing kept.Reason with KeepReason.Session. KeptNote now declares Reason as KeptReason, and NoteArchive.Add takes a KeptReason too, so the old enum name no longer matches the model. The fix is to refer to KeptReason.Session. I'm not changing the model back, because the archive, the controller and the tests are written against the new names. The choice between "RecoverTipSession" and "RecoverTipDiscarded" stays the same: session-kept notes get the session tip, and everything else gets the discarded tip.

The offer bar calls ShowPageInfoBar with Severity.Informational. The SDK member to use is probably Severity.Info. I still need to check the Severity enum to confirm that name before relying on it. I also want to search the other pages and the widget for any remaining uses of KeepReason or Severity.Informational. These controls are WinUI and the tests don't build them, so the real check is that the page compiles. Beyond that, a manual look that the tooltip is right for both reasons is worth doing.